Some local variable names in the monitoring and management code mislead the reader. In the outgoing-call statistic code, a split array of the declaring type's full name is called `interfaceName`. Names like this should say what the variable actually holds, so the code reads correctly. Behaviour must not change.

When an outgoing call starts and monitoring is on, the code takes `callInfo.getMethod().DeclaringType.FullName` and splits it on '.'. It keeps the last element as the short type name for the `TransactionInfo`, so "a.b.IFoo" becomes "IFoo". The array holding the split segments is named `interfaceName`. That is wrong twice over: it is an array of name parts, not a single name, and the declaring type need not be an interface. I'll rename it to `nameParts` and keep the indexing `nameParts[nameParts.Length-1]` exactly as it is. The existing comment already explains the intent.

This is part of a broader naming cleanup that touches other files. There, `al` becomes `attributeInfos`, a `Type` loop variable `interfaceName` becomes `interfaceType`, a `TabularType` named `composite` becomes `tabular`, and the misspelled `XML_SETTNGS_FORMATTER` becomes `XML_SETTINGS_FORMATTER`. The renamed variables are local or private, so the renames change nothing at run time. Existing tests should keep passing unchanged. At most, one could check that the recorded interface name is still the last segment of the full type name.